The model class keeps the delegate fields behind its PropertyChanging and PropertyChanged events under the single-letter names i and j. They are declared in a different part of the partial class from the events that use them, so a reader of the event code cannot tell what the fields are without searching. I want these fields to have names that say which event each one backs, and to sit with the event code. Subscribing, unsubscribing and raising both events must behave exactly as they do now. Only readability and maintenance should change.

Right now the PropertyChanging and PropertyChanged events have custom add and remove accessors. Each one reads the current delegate from a field, combines or removes the handler, and uses Interlocked.CompareExchange in a loop until the stored list still equals the snapshot it started from. The raise methods OnPropertyChanging and OnPropertyChanged check the field for null and then invoke it. The backing fields are i for PropertyChanging and j for PropertyChanged. They are declared in another part of the partial class, under a comment that explains what they are for. That comment and the fields' delegate types are the only things linking the names to their meaning.

Nothing here is broken. The problem is that i and j say nothing, and the declarations are split from the only code that uses them. Anyone working on the accessors has to jump to another file to learn which field belongs to which event. A mix-up between the two, such as combining a PropertyChanged handler into the wrong field, would not even compile because the delegate types differ. Still, it makes the code harder to review than it should be.

I plan to rename the fields to match the events they back, using the lower-camel form of the event name. Then every accessor and raise method will read as its own explanation. I will also take the declarations out of the other partial part along with the comment there, which the new names make unnecessary. The fields will then live with the events. I could leave the declarations where they are and only rename them, and that would work. But keeping the fields apart from the only code that touches them is half of what makes this code confusing now. Both parts are partial declarations of the same class, so a private field declared in either is visible to the other, and moving it changes nothing at runtime.

The accessors and raise methods keep their logic exactly as it is. The CompareExchange loops, the reference comparison that ends them, and the null check before invoking all stay the same. Only the field they refer to gets a new name. This is purely a renaming and a move. I am not changing how events are raised as part of this work.

There are a few other things I need to check. Every reference to i and j must be updated, and the new declarations must actually exist next to the events. Otherwise the build fails. The surrounding class also carries EditorBrowsable attributes and an OpenAccessEnhancedSlotCount field, which suggests some kind of enhancement tooling. So I should probably check whether anything finds these fields by name, through reflection or serialization or a mapping. If something does, a rename would break it quietly instead of at compile time. I also need to make sure that no other type in the namespace refers to i or j.

For tests, the main point is that behaviour stays the same. Subscribe one or more handlers to each event and change a property. The PropertyChanging and PropertyChanged handlers should each fire with the right property name and the model as sender. After a handler is removed it should no longer fire. Raising either event with no subscribers should do nothing. A test that subscribes from several threads at once and then counts the invocations would also confirm that the accessor loops still point at the right fields.